The vocal-sheva rule for a sheva before a quiescent aleph never fires on normal Hebrew input. A consonant with sheva followed by the quiescent-aleph marker is not marked as vocal sheva, so the transliteration output is wrong for these words. The rule should apply to the actual sheva vowel point, as the rule comment intends.

Rule 5 in this method is meant to turn a sheva into vocal sheva when it sits before a quiescent aleph. Its pattern captures the consonant, including the shin/sin forms and the entity placeholders like &ww; and &ydh;, plus an optional dagesh or &dgshfrt;. But where the sheva should be, the pattern has a literal comma. Real text has the sheva point (ְ, U+05B0) there, so the regex matches only the rare input with a comma between consonant and &qlph;. Worse, it would eat such a comma and put &vclshw; in its place. The neighbouring rule just above already matches the bare ְ character after the consonant class, so that is the convention to follow.

I'll replace the comma with ְ and leave the rest unchanged, including the groups and the "$1&vclshw;$4" replacement. Group 4 is still &qlph;, so the replacement keeps the consonant and its dagesh, swaps the sheva for &vclshw;, and keeps the aleph marker. One ordering question needs a look. Rule 4 runs first and turns some shevas into &slntshw;. If any sheva before &qlph; is already converted by then, Rule 5 won't see it. A test should feed a consonant plus sheva plus &qlph;, with and without dagesh, expect &vclshw;, and check that commas in the text are left alone.